The engine tests only prove that a backup lands in Latest and that a changed file moves into History. Nothing exercises the rest of what the service does. That leaves several features without coverage: restoring a file or folder from an older snapshot or from the latest one, deleting and undeleting a snapshot, maintenance clearing a deleted snapshot's history, mirroring to a second drive, and mailing the backup result. These paths also need to run on the forward-slash paths the tests use. Without these checks, regressions in the features users depend on most go unnoticed.

Today the engine test class sets up an EngineHarness, runs one backup, edits a file, backs up again, and checks the Latest and History folders. The harness can already take a mirror folder, and it exposes the engine, its modules, results and private fields through reflection helpers. The tests never queue a restore, never call Maintenance, never start a mirror and never configure mail. Those paths can break silently.

Two of the new tests need a first snapshot, a change of a.txt to "version 2", and a second snapshot, so I pull that setup into a small private helper. It returns the first snapshot's time as read back from the results. The helper sleeps 1500 ms between the two backups so the snapshots cannot share a second. That matters because the scheduler currently hands RunSnapshot the raw Now with sub-second ticks. A restore or DeleteSnapshot then keyed on a time read back from the results probably would not match reliably. I will truncate that time to whole seconds in the engine rather than compare loosely in the tests, so that real callers benefit too.

The restore test queues two restores from the first snapshot: a single file into a target folder, and the whole source folder into target/docs. It then activates Restore and polls DoRestoreNow, up to 120 times at 250 ms. It checks that a.txt reads "version 1" in both places and that sub/b.txt came back as "bee". A second round deletes a.txt from the source and restores it with DateTime.MinValue into its own folder, which should yield "version 2" from the latest snapshot. The paths here are written only with '/'. AddFinalSlashToPath currently appends '\' to any path without a trailing slash, which would produce mixed separators on these paths. I will make it append '/' when the path contains no backslash but does contain a forward slash.

For the maintenance test I fetch the EngineMaintenance field and delete the first snapshot. I assert that the result is flagged Deleted, then undelete and assert the flag clears. After that I delete it again, set ForceMaintenance, and run DoMaintenance. It should return true, leave no a.txt- files in History, and mark the first result Maintained. Separately, after a successful snapshot the engine should also call TrimSnapshots for the module, next to the mail notification.

The mirror test uses its own folder under /tmp and recreates it clean before passing it to the harness. After a backup it invokes StartMirror, then waits on the Mirroring field using the same polling bound. It checks that some a.txt under the mirror reads "version 1" and that the last XMLSyncLog entry reports Success. For mail, the harness needs an optional settings argument that it serializes into the MailNotification folder before OnStart. MailNotificationTests.Settings has to become internal so I can reuse it. The mail library keeps a static lastEmailSent that enforces a five-minute gap between mails. An earlier test's mail would block this one, so I reset that field through reflection before waiting up to 40 seconds for "First Backup" at the local SMTP server.

One more cleanup: the single-instance lock test leaves its spawned process running. It should read the pid from the lock file, confirm the process exists under /proc, and kill it, so later tests in the same collection start clean.